The test methods in the `JobTests` class all carry a numbered prefix, from `Job01_` through `Job17_`, in front of names that already describe what they check. The numbers add noise to test reports and make adding, removing or reordering tests awkward, because the sequence either drifts or has to be renumbered. I want each test named only by the behaviour it verifies, with no numbering. The bodies stay the same, and the same seventeen tests should still be discovered and pass.

Right now every `[Fact]` in `JobTests` has a name like `Job01_StartFillsTheGameAndASecondStartContinuesTheFirst` or `Job17_FacebookOpensThePage`. The part after the underscore is a full sentence about the behaviour under test. The `JobNN_` part only says where the test sits in the sequence. The class is already called `JobTests`, so the word "Job" repeats the class name in every test name.

The numbers probably serve no purpose for the runner. xUnit does not run facts in name order unless a custom orderer is set up, and nothing in these methods makes one test depend on another. Each one sets up its own state through `Start(bestScore: ...)` or `Run(...)` from the `Play` base. The prefix is a leftover convention that costs more than it gives. A new test in the middle either breaks the sequence or forces renumbering. A reader scanning a report has to skip past `JobNN_` to reach the meaningful words. I should still check that no test collection or orderer relies on these names, because if one did, removing the prefixes would change execution order.

I considered smaller options. I could keep the numbers but pad them differently, or move them into a trait or display name. Either still ties identity to a position that means nothing. I could also regroup the tests into several classes by feature, such as themes, sound, offers and sharing. That is a bigger restructuring than the need calls for and would make the history harder to follow. Removing the prefix and keeping the descriptive sentence exactly as written is the least disruptive change. Every existing name stays recognisable, and the seventeen remaining names are already distinct from each other, so no collisions appear.

The edge case to watch is anything outside the class that refers to these tests by their full names. A CI filter, a run script, a list of known flaky tests or documentation might use `--filter` with `Job01` or a similar pattern. The tests would then silently stop being selected or excluded. I need to search the project for `Job` followed by digits and for each old full method name. Since the class keeps the name `JobTests`, filters by class still work. Only method-level references need updating. I also need to confirm that no code uses reflection or `nameof` on these methods.

The method bodies must not change at all. The assertions, the `Run` command strings such as "click Menu DoAction Start" and "wait 1.2", and the `Start(bestScore: ...)` calls all stay the same. Keeping the bodies untouched means any failure after the rename is about naming or discovery, not behaviour. It also means review can focus only on the signatures.

No new test is needed, because the suite itself checks this change. Afterwards the runner should discover exactly the same seventeen facts under `JobTests`, with the new names and no `JobNN_` prefixes, and all of them should still pass. Tests that passed or failed together before should still do so. If the count drops, a name was probably mistyped into a non-public or non-`[Fact]` method, or some external filter was depending on the old prefix.